When Form1 sends an NFC-e, the send runs on a background thread that writes to the window's log box and then closes and disposes the window itself, all off the window's own thread. Windows Forms does not allow this, so the run can fail or behave unpredictably depending on timing. The send should still happen without blocking the start, but every update to the window's text, plus its closing and disposal, should happen on the window's thread. The result of a rejected note should stay the same.

Today CUPOMFISCAL2019 logs the "Aguarde enviando nota" line and starts a new thread that runs CUPOMFISCAL2019b2 directly. That method reaches into the window from start to finish: ADDLOG writes into textBox1, and by the end of the run the window is closed and disposed. All of this happens on the worker thread, which is the cause of the problem. The helper that runs Form1 in a child process even describes the send as running on a worker thread that ends the run itself.

I could wrap each window access inside CUPOMFISCAL2019b2 in its own Invoke. But the send touches the window in too many places for that, and missing one would leave the bug in place. It is simpler to keep the worker thread and have it Invoke the whole CUPOMFISCAL2019b2 onto the window's thread. The start still returns right away, and the window code runs where it belongs. The cost is that the window's thread is busy during the send, which the existing "pode levar até 30 segundos" message already warns about. The worker thread just blocks until the Invoke returns. I also need to remove the worker-thread wording from the doc comment on the Form1 helper, keeping only the Environment.Exit reason for the child process.

The test goes in the existing rejection test, after the ERRO:297 checks. It builds the window with Program.CriarJanela using the same NFC-e arguments and records the managed thread id on textBox1's TextChanged, on FormClosing and on Disposed. It then shows the window through Ambiente.Mostrar. It should assert that the window ends up disposed, that StatusForm1 still contains ERRO:297, that more than two events were recorded, and that every recorded id equals the test's own thread.